When the Primavera billing web service answers with a non-OK HTTP status, SaveFamilias and SaveSubFamilias continue as if the call had succeeded. The status description in Msg can then be overwritten by a message read from the body or by the generic processing error. A failed status should leave the status description in Msg, so callers see why the request failed.

Today both SaveFamilias and SaveSubFamilias set Msg to response.StatusDescription when the status is not OK, then fall through to the null-Data check and the body handling. If Data is null, the generic processing error replaces the description. If a body was deserialized, its server message replaces it. The documentation comments describe this fall-through, so it was known, but it hides the real failure from callers. Returning right after setting Msg is the simplest fix and keeps the existing shape of both methods. A shared helper or reordering the checks would be larger than needed for two identical spots.

The doc comments need rewriting to state the new contract: on a non-OK status Msg holds the status description; on OK, the server message, or the generic error when the body can't be read. Other methods in the file or other files probably share the same pattern and still need a look. Tests should check that a non-OK response with a body and one with a null body both leave exactly StatusDescription in Msg, and that OK responses still behave as before.